Saving the update configuration breaks when a value holds characters that are special in XML. A release URL with a query string such as "?v=2&lang=zh", or a description such as "修复 <1> & <2>", either fails on save or comes back changed, because the text is read as markup. Publishers need URLs and release notes to round-trip exactly, so that clients download from the right address and see the notes as written.

SetNodeValue looks up the node for an XPath and assigns the value to node.InnerXml. That makes the XML parser treat every string as a markup fragment. A bare "&" in a URL query is not a valid entity, so the assignment probably throws. Text like "<1>" is not a valid element name either, and other angle-bracket text would be turned into child elements instead of staying literal. Assigning to InnerText fixes it: the framework escapes the characters on write, and reading InnerText afterwards gives back the original string. I prefer that to escaping by hand before calling InnerXml, which is easy to get wrong. It also keeps callers from passing pre-escaped values, which would then be escaped twice. I still need to check whether any caller depends on passing real markup through SetNodeValue. If none does, the narrower meaning is right.

The existing save test in the test class is the place to pin this down. I will make ReleaseUrl carry a query with "&" and UpdateDescription carry angle brackets and an ampersand next to Chinese text. Then I assert that the ReleaseURL and UpdateDescription nodes' InnerText equal those exact strings after xml.Load. The other fields and the two-file UpdateFileList checks stay as they are, so the test still covers the rest of Save.